An SNMP get can return stale values. The agent's request handler refreshes the variables, for example the device's online state, but the reply is built from the values as they were before that refresh. A get should answer with the values just refreshed for it, so a client never needs a second query.

Right now RequestHandler calls _Agent.CreateResponse(request) first. Then it dumps every variable to the trace and runs the update and validation handlers, including the OnValidationAction(null) call. Only after that does it send. Whether the refreshed values reach the reply depends on whether the Dart library's response keeps references to the live variables or copies them. The old comment says as much. I don't want to depend on that library detail. The simple fix is to build the response after the handlers have run, just before _Agent.Send(response, request.Origin). Nothing between the two points uses the response, so moving it changes nothing else in the handler. The trace loop still runs on every request.

A test should cover the case that exposed this. Push a "Ready" printer event over UDP and wait until Infos[0].Online is true. Then one snmpget on the online-state OID must return "True" on the first query. That first query is where a copied, pre-refresh response would fail.